The HUD throttle lever stops at zero, so a pilot cannot pull it back into reverse thrust. Aircraft that have thrust reversers, such as the A380, should reach their reverse from the lever's lowest position, while aircraft without reverse, like the Cessna 172, should bottom out at zero. Separately, the test HUD's rudder pedals only go one way, so left rudder cannot be tested. Both controls need their full range.

Right now HUDThrottle's slider keeps Unity's default range, so its value, which becomes the aircraft's throttle, never drops below zero and reverse is unreachable from the HUD. The test harness's Hud() builds the rudder slider the same way, which is why the existing controls test only sets a positive rudder value. I plan to lower the throttle slider's minimum in Start to the facade's reverse limit rather than leave it at zero, and to let the aircraft decide how far that goes. The test expects the A380 to settle at -0.2 and the Cessna, type 0, at 0. That means the per-aircraft limit is probably applied where the facade takes the throttle, not in the slider. I still need to check that path and the reverse manager. For the harness, I'll set the pedal slider's minimum to -1, so it runs -1..1 and is centred, and I'll update the Hud() doc comment to say so.

The existing controls test should move the pedals to -0.5 to prove left rudder now works. A new theory, run for both prefabs, should pin three things. First, with the lever at -1 at a standstill, getThrottle reads the aircraft's lowest value. Second, after half throttle for four seconds the aircraft is really moving. Third, back at -1 while rolling, the throttle is still that lowest value, and the reverse sound plays only for the aircraft that has reverse.